When the E-Gift service refuses one waiting offline certificate because of invalid data, resending from the plugins menu breaks off. The other waiting certificates stay unsent. One bad entry should not block the rest. The cashier should see the refusal, and the refused entry should stay queued so it can be corrected.

The resend loop looks up each waiting order in certificateCache and calls TrySendCertificateToService on it. A refusal with status 2 probably comes out of that call as an OperationCanceledException and not as a failed result. Nothing in the loop catches it, so it escapes and ends the whole pass, and later entries are never attempted. I'll catch OperationCanceledException around that single call and turn it into (false, ex.Message). The existing failure path then handles it like any other unsuccessful send: the entry stays in the cache, and the loop goes on to the next one. I'm not catching every exception, because only this refusal is a per-entry data problem.

The test seeds a refused entry with an empty PromoCode alongside a registration queued while the service was down, then presses 2. It checks three things: the "Введённые данные сертификата не соответствуют требованиям" error is shown, only the refused key remains, and GIFT-8 reaches a balance of 700. I also make ShowCardInputDialog report errors to the cashier through AddErrorMessage, not only to the log.